In TrataCausaTransmisio, the message form is held in a local named form4, form2, form3 or form1, depending on the branch. The numbers don't match the branches and carry no meaning, so readers wonder whether they map to the msg_Info resources. This is part of a naming cleanup across the project. The variables should have a clear, consistent name, and the behaviour must stay exactly the same.

Today TrataCausaTransmisio checks FrmPrincipal.config.causaTransmisio against zCreixent, zDecreixent, spontani and localShutting. Each branch builds a FrmMissatge with msg_Info1 through msg_Info4 and calls ShowDialog. The locals are numbered 4, 2, 3, 1 in branch order. That looks like the numbers should mean something, but they don't. Each local lives only in its own else-if block, so all four can share one descriptive name, missatge, which matches the Catalan naming used elsewhere. I prefer that to renumbering them to fit the msg_Info index, because any numbered name would still make a reader look for a meaning that isn't there.

This is only a rename inside each block scope. The conditions, the resource chosen per branch and the modal ShowDialog call all stay the same. There are no edge cases beyond making sure the same name in sibling blocks compiles, which C# allows. Other files in this cleanup get similar renames: the misspelled frmInstanatenos field becomes frmInstantaneos, and buffer1 becomes received. There is no behaviour to test; a build and a quick check that each cause still shows its matching message is enough.